The battlefield ranking window never fills in. The client sends the rank-list request, but when the server replies with the battle score rank list, nothing on the client handles it. The window should receive its init message and display the ranking whenever that reply arrives.

TeamWorkNet registers its reply handlers through GameNetwork.m_service.RegParseFun. That includes the other-world score rank list and the world boss hurt rank list, but nothing is registered for SendBattleScoreRankListCmd_S. So when GetBattleScoreRankListClientCmd_C goes out and the server answers, the reply is probably dropped and the battlefield rank window never gets WM_INIT_BATTLE_RANK. My fix is to register OnReceiveBattleScoreRankList for that command number right beside the other-world rank registration. It follows the existing pattern and doesn't need a separate dispatcher. I still need to confirm that the handler exists and forwards the parsed data to the eBattlefieldRank window.

The test should open eBattlefieldRank and call RequestBattlefieldRankList. It should check that the request command is printed, feed in a reply with an empty data array, and assert that the window's first message is WM_INIT_BATTLE_RANK. The empty list matters because it proves the window still initialises when there are no entries.